Several things in the Player go wrong in the chartest scenario. A character placed at the centre ties with another instead of taking the middle slot. A motion started again does not play over its stated time. Erasing a list of names stops at the first unknown or hidden one. A layer's gamma set a second time keeps the old value. Gamma is also lost across save and load. I want these behaving correctly and covered by Player tests, because scenarios rely on them.

In the centre placement, `idx` starts at half the displayed count and gets 0.6 added only when the character already sits in the left half. Otherwise, for an even count, it lands exactly on a whole slot and ties with the character there. Subtracting 0.4 in the other branch sorts it between two neighbours, so renumbering gives it the middle slot, or the left of the two for an even count. The motion restart passes `aligntime_ / 1000f` to `startMotion`, which probably already expects the raw value, so the motion runs far too fast. The erase loop uses `return` for an unknown or hidden name where it should use `continue`. PopUp and PopDown should also stop on a missing or hidden character.

Gamma is only written when `GammaShader` is first added, so a second call keeps the old gamma. It also stays bound to the previous material copy. I want an existing component to release its old `mat` and bind to the new copy. The save code looks up "ScriptImage" + layer while the layers are named "ScriptImage_" + layer, and gamma has to be serialized too. A unit gamma should restore as null so the default material stays.

The test gives `MediaTests` a `using UnityEngine.UI` import and a small `X` helper built on a shared `ForeLayer` in PlayerRun. It checks that ren sits left of mia, and that mia is moving left between 0.8 and 0.9 seconds. It checks that mia's image is gone after the erase. It checks that the gamma shader is enabled, shares the image's material, and reads (1, 0.5, 1) and then (1, 1, 0.5). The save/load test checks that the restored gamma is (0.5, 1, 1).